When the app shuts down or logs out, it closes open calls and internet sessions booth by booth. One booth throwing an error today leaves every later booth's call or session open. The error is also silently discarded. Every booth should still be closed, and each failure should be recorded.

Right now the shutdown loop walks booth IDs from 1 to BoothsArray.Length inclusive. For each booth it calls CheckForOngoingCallsOnBooth and CheckAndCloseOngoingCalls, then CheckOngoingInternetSession and CheckAndCloseOngoingInternetSession. The whole loop sits inside one try, and by its comment that try has an empty catch. So the first exception ends the loop and skips the remaining booths. Their open calls or sessions probably stay unrecorded, and nothing says why. The same loop shape is repeated in the logout, exit and operator-session paths in other files, and all of them need the same fix.

I'll wrap the body of each iteration in its own try. That catch hands the exception to CLog.LogException and continues to the next booth. I'll keep the outer try so the rest of shutdown behaves as it does now. I'm not reworking the closers themselves, because guarding each iteration covers every failure source at once. A failed call close on one booth will also skip that booth's session check. A test should throw on one middle booth and then assert that later booths still get closed and that a log entry is written.